When a carpet that came from PXML is written out as a TEC file, its bars are left holding TEC coordinates. Any later step, such as writing the PXML again, works with the wrong X values. Writing a TEC file should leave a PXML carpet's bar axes as they were, whether the write succeeds or fails. Also, when writing TEC or PXML fails, the error is currently swallowed and the method just returns false. The user should see what went wrong.

Today WriteTec calls Staebe.SetPositionen and then overwrites each Stab3D's Axis in place with a new axis built from TecQuerMass(stab) and the old Y, ending in -1, before handing Staebe to MelmeRen.Dateischreiben. The comment even admits that a PXML carpet no longer holds its PXML X values afterwards. Both WriteTec and WritePXML have a bare catch that returns false, so any failure is silent.

I will snapshot the axes when Ispxml is true and restore them in a finally block, so both success and exceptions are covered. The snapshot is taken once at method start, so it exists even if an early step throws. It is taken again after SetPositionen, because that call may change the axes. The restored values should be the positioned ones, not the raw originals; that is my reading, and the next pass over SetPositionen should confirm it. Copying the whole bar list would be heavier, and the bars probably carry state I don't want to duplicate. Saving only Axis matches exactly what the loop mutates. The restore loop is bounded by both Staebe.Count and the snapshot's count, in case the list length changed. Non-PXML carpets keep the current behaviour, because the snapshot is null.

For the catches, I will capture the exception and report it through MsgBox.InformError with the method name, while still returning false. A test should write a TEC file from a PXML carpet and check that each bar's Axis equals its pre-write value. It should also force a failure in Dateischreiben and check that the axes are still restored.